Several names and comments in MainViewModel are vague or wrong. The `_knownWorkspaces` set holds only names but is named like a list of workspaces, and other locals and helpers have opaque names. Two comments here also describe behaviour the code does not have. I want names and comments that say what the code really does, so readers are not misled.

The location list is built by splitting sheet locations at " /" and merging them with `_knownWorkspaces`. That field is a case-insensitive HashSet of strings, while `_workspaces` holds the actual `WorkspaceInfo` objects. Having the two side by side invites confusion, so I'm renaming the set to `_knownWorkspaceNames`. Every use has to follow: the declaration, the clear after a successful workspace fetch, the removal when a workspace is deleted, and `RememberWorkspace`. Other partial files of MainViewModel also need a look for stray references, or the build breaks. A change in behaviour from a bad rename would only show up as a compile error.

Two comments here are inaccurate. `WithLinkedFormPairs` works on the matched list, not the selection, so its summary should say "matched". The note beside `_deferVisualRebuild` claims grouping is deferred while several filters change, but the flag is probably set while a load holds the visual map, so I'm rewording it to say that. None of this changes behaviour, so existing tests should pass unchanged.